Two listings return the wrong rows. When a user picks particular waybills, the per-group waybill detail still lists every waybill that shares the group's containers, marks and address, so the detail no longer matches what was selected. When no waybills are picked, the detail should stay as it is now. Separately, the paged time-statistics list ignores the date condition that the total count uses, so the total and the rows on each page disagree. Both results should honour the same selection and date criteria that the user chose.

In the per-group loop, each entry of oReturn gets its WayBillCollection from a query over V_SAL_WayBill joined to the container views and to a per-waybill, per-container sum from T_SAL_CONTAINER_W. The query filters by b.InsideNO in @InsideNOs, a.Marks and a.Address. The groups themselves are probably built from the user's chosen waybill ids, which I take to be the `ids` collection already in scope. But the detail query never uses them. Any other waybill on the same containers with the same marks and address slips into the detail, and so into the concatenated psRemarks and remarks that are built from it afterwards.

I'll add the id restriction only when `ids.Count > 0`, appending "and a.Id in @Ids" to the query and passing `Ids = ids` with the other parameters. I keep it conditional because an empty selection means "no restriction" here. Binding an empty list to an IN clause would probably match nothing, which would wipe out the detail for callers that don't pick waybills. A WHERE fragment that is always present but switched off by a flag would also work. The conditional string keeps the unfiltered case byte-for-byte the same as today, so I prefer it. The comment above the query needs to say that only the chosen waybills are kept when any are given.

In the time-statistics method, the count comes from countSql. The existing comment says the list, unlike the count, does not apply dateOrderBy. As a result, iCount and the page contents come from different row sets, and paging past the real end, or missing rows, is likely. I'll append dateOrderBy to the {0} slot after searchSql + strCompany, with a separating space, and change the comment to say the list also applies it. Despite its name, dateOrderBy is placed before the existing ORDER BY a.FLoadingDate DESC. It therefore has to be a WHERE-style condition, probably starting with AND, and not an ORDER BY clause. That still needs a look where it is built, because a real ORDER BY fragment would produce invalid SQL. An empty dateOrderBy leaves a harmless trailing space. The OFFSET/FETCH arithmetic and the parameter object, timeModel, stay as they are.

Tests should pin down several cases. With an empty ids list, the waybill detail returns the same rows as before. With a non-empty list, only those ids appear, even when other waybills share the marks, address and containers. The psRemarks and remarks are built only from the filtered rows. For the time statistics, with a date condition set, the sum of rows across all pages equals iCount, and a row outside the date range never appears on any page.